The world select screen hardcodes six worlds in its loops, and elsewhere the level count of 15 and Unity layer numbers are written as bare literals. When the game's world or level count changes, these copies drift apart. Each count should be defined in one place.

WorldSelectScreen loops from 1 to 6 twice. The constructor uses that loop to instantiate a WorldButton for each world and add it to the scroll panel. The update path uses it to index worlds[i - 1] and read stats.GetWorldStars(i). If the real world count ever differs from 6, the first loop builds the wrong number of buttons. The second loop would then either skip worlds or index past the list. The same fragility shows up as 15 in Main.NextLevel and the level select view. I'm replacing the literal with Stats.WORLDS, next to Stats.LEVELS, because Stats already owns per-world progress.

Both loops here must use the same constant so construction and indexing stay in step. The bounds stay inclusive with 1-based numbering. Stats.WORLDS needs to equal 6, so nothing changes at runtime. Other places that assume six worlds probably need a look too, for example table colours or resources loaded per world. A test should check that the screen creates exactly Stats.WORLDS buttons and that the update loop runs without going out of range.